Our scene tests stop short of two behaviours. A frozen enemy is checked for not moving, but not for not firing. A barrel is checked only after its first hit, not through to destruction. We want the tests to confirm that a frozen enemy's weapon stays in cooldown until the freeze ends. For the barrel, the last hit should hide it, leave its ruins in its place, and let later shots pass where it stood.

The freeze test fires interactor 7 at an enemy, checks that tankspeed drops to 0, runs the full max_time and checks that speed comes back. Nothing checks the weapon. I will split the wait: run 1.5 seconds, assert e.CurrWeapon.IsInCooldown(), then run the rest of max_time minus 1.5. This probably assumes max_time is longer than 1.5 seconds, which I should confirm in StaticDb. The barrel test stops at hp 2 with only the last hp frame showing.

For the barrel, I will fire three more shots, 0.3 seconds apart. They should show frames 1 and 0, and the last one destroys it. Then I assert that the barrel's gameObject is inactive and that "barrelRuins(Clone)" exists. After one more shot, hp must still be -1, so the shot did not hit it. The inactive check depends on the Enabled setter hiding the object as well as raising OnEnabledChanged. A related case is the turret dropping a target whose object has gone inactive. I will cover that in BattleTests, not here.